Saving or loading the graph monitoring list can leave the chosen file locked. If anything goes wrong partway through, the file stays open until the program exits, so it cannot be opened, overwritten or deleted. The lock buttons (release all, lock all, loosen lock, fasten lock) are also fragile: clicking one while a previous transfer is still being sent raises an error instead of being handled gracefully. Files should always be released, whether the save or load succeeds or fails. A lock click during a running transfer should do nothing rather than fail or disturb the transfer in progress.

The save handler for the graph monitoring list opens a StreamWriter with File.CreateText. It writes the text of column 8 of each row in lstGMonitor, one line per row, and only then calls fout.Close(). The read handler works the same way. It opens a StreamReader, clears the list, sets Comm.CntGlstRow back to 1, clears Comm.Flag_GraphMonitoringData, feeds each non-null line through Comm.GraphMonitoringReadData and gData_AddListBox, and closes the reader after the loop. In both handlers the Close call runs only on the success path. If gData_AddListBox or a SubItems lookup throws, the exception probably goes to an enclosing catch, and the stream is never closed. The handle then stays open until the finalizer runs, and the file remains locked. A half-written save can also sit unflushed in the writer's buffer.

I will wrap each stream in a using block and drop the explicit Close calls. Dispose flushes and closes on every path, so the normal case behaves as before, and the failure case releases the file. I could use try/finally, but using says the same thing more briefly, and it matches how the other readers in the project are being changed. The confirmation message boxes stay outside the using blocks. The file is closed before "Saved complete" or "Read complete" appears, and the dialog does not hold the handle while the user reads it. The loop bodies themselves do not change: the same column is written, and the same clearing and counter reset happen before loading.

The second problem is in the lock buttons. btnAllRelase_Click, btnAllLock_Click, btnLoosenLock_Click and btnFastenLock_Click each set Comm.SendCommand to "L", Comm.SendParaNumber to 1 and Comm.SendComData to "0" through "3". Each then calls bgwSendData.RunWorkerAsync(). The existing comment already notes that RunWorkerAsync throws InvalidOperationException if the worker is already running. So a second click during a transfer throws. Worse, it has already overwritten the shared Comm fields that the running transfer may still be reading.

I will return at the very top of each handler when bgwSendData.IsBusy is true, before any Comm field is touched. The order matters. If I checked IsBusy only just before RunWorkerAsync, the exception would go away, but the in-flight "L" command could still be corrupted by the new values. Elsewhere the code has a different pattern: the stop-monitoring and parameter-send paths loop on Application.DoEvents until the worker finishes. That suits sequences where the follow-up command must be sent. For a button click, though, spinning the UI would allow further re-entrant clicks, and a dropped click is easy for the user to repeat. Disabling the buttons while the worker runs would also work, but it would mean tracking the button state in RunWorkerCompleted. The early return is smaller. I will move the stale comment's meaning into the explanation above the first handler.

Edge cases follow from this. A click that is ignored gives no feedback, so the user must click again after the transfer ends. That is acceptable for now. If the read fails halfway, the list stays partly filled and CntGlstRow stays where it stopped. The change keeps that behaviour and only guarantees that the file is released. A save to a path that cannot be created still throws from File.CreateText, before any stream exists, so the using block has nothing to dispose there.

Tests should check several things. A save followed by a read reproduces the column-8 values with rows numbered from 1. After a read that fails on a malformed line, the file can immediately be deleted or overwritten. Clicking a lock button while bgwSendData is busy throws nothing and leaves Comm.SendComData unchanged. A click after the worker finishes sends the expected "L" data.